The game-over handler zeroes the car's throttle, brake and handbrake through a throwaway local variable that always holds zero. This hides intent and reads as if the value could differ. Readers should see plainly that the inputs are forced to zero once the game ends.

Inside Update, the game-over path runs every frame once either collision_detect.gameOver or timer.time_is_up is true. It declares a local int sifir set to 0 and assigns it to CarMain.gaz, CarMain.fren and CarMain.elFreni. The local is never anything but zero, so it is just indirection. A reader has to trace it to confirm the inputs really are cleared, which matters because the comment says they are zeroed every frame so a held button can't push the car. I'll assign the literal 0 directly and drop the local. I won't pull it into a named constant, because zero needs no name here. Behaviour is unchanged. The per-frame zeroing, wheelAngle reset and controlCanvas.SetActive(false) stay as they are. The same cleanup fits the other scripts with always-true or always-zero locals, such as levelFinished_new and button. A test would only need to confirm that all three inputs read 0 after a game-over frame, both when they were held and when they were not.